The add-child wizard screen does not work against its view model. The view's bindings use property and command names the view model does not expose, so steps show no content, headings and counters are blank, the continue and back buttons do nothing, errors never appear, and the done screen stays empty. Enter and the continue button also go through different commands. The wizard should be usable end to end again, with Enter and continue doing the same thing and Alt+Left going back a step, so an admin can add a child and the headless wizard tests can walk it.

Right now the code-behind builds the whole view by hand and binds to names like ShowQuestions, RailItems, QuestionTitle, QuestionHint, QuestionContent, ValidationMessage, NextCommand, PreviousCommand, ErrorMessage, IsWarning, IsDone, DoneMessage and IsIdle. The view model now speaks a different vocabulary: IsWorking, Rail, Heading, Lead, CurrentStep, FixFirst, ContinueCommand, BackStepCommand, CreateError, CreateErrorIsNotice, IsFinished, DoneSentence, CanLeaveDone, HasRecord, OpenRecordCommand, plus the about-section names HasAboutError, AboutErrorText, RetryAboutCommand, CanRetryAbout and IsSavingAbout. Avalonia binding failures are silent, so the screen renders but nothing is connected. The header comment even says Enter runs ContinueCommand while the button runs NextCommand. That split is gone, because the view model has one ContinueCommand.

I could add alias properties on the view model to satisfy the old names, but that leaves two vocabularies and keeps the Enter/button split. The terminal wizard view is being brought in line with its own view model the same way, so I'll rename the bindings in this view. Both the continue button and Enter go to ContinueCommand, and Alt+Left and the back button go to BackStepCommand. The back button is visible when !IsFirstStep, not !IsFirstQuestion. The step counter binds to StepCounter.

Some structural pieces move as well. The shared wizard styles now live at Features/Wizards/WizardStyles.axaml rather than under a Shared folder. The Features.Wizards.Shared namespace import goes, so I still need to confirm where RailItem, WizardCap and DoneRow resolve from now. The rail template stops handing the item to BuildRailItem. It should build a control that binds against its own item DataContext, which means BuildRailItem takes no argument. The done rows lose their code-built template and pick up the DoneRow template from the view's markup, so that template has to exist there.

The key bindings need a closer look. KeyBinding is not a visual and has no DataContext. The current helper binds the command path with this view as the anchor. I'll switch it to a binding whose Source is the view itself and whose path is "DataContext." plus the command name. That probably tracks DataContext changes more reliably when the page is swapped in by navigation. KeyGesture.Parse still throws on a gesture string it can't read, so the three gestures have to stay parseable.

There are edge cases to preserve. The error banner keeps its "err" class and gains "warn" while CreateErrorIsNotice is true, and the two icons flip on that same flag. The open-record button is hidden unless HasRecord is true, and when hidden its CanLeaveDone enablement doesn't matter. Add another, close and open are all gated on CanLeaveDone, so a pending about-save can't be abandoned mid-flight. The retry button hides unless CanRetryAbout and disables while IsSavingAbout. The guardians step also needs its Enter handled as a key binding on the search box. The wizard view's own Enter continues, and a plain KeyDown handler would probably lose that race.

For tests, I want a headless admin walk through the children list into the wizard. The test presses ContinueCommand step by step, checks that CanContinue holds with FixFirst explaining any failure, and checks that Step increments each time. It picks a brand, skips the optional steps, creates, and asserts IsFinished with CreateError as the message. Cleanup removes the test children and their guardian links so runs stay independent.